The location test helper quietly sets up the locations view model's commands itself when they are missing, so a tap in a test can pass even when the app never wired them up. The suite also has a theory that reads the Maps and Lifestyles XAML from the repository and checks their bindings by regex, which depends on the folder layout and file formatting. Tests should drive the app only through its view models, as a user's tap would, and should not read source files.

Today `Activate` runs on the UI thread, calls `locations.Initialize()` if `OnLocationTappedCommand` is null, and then executes the tap for the saved location whose `LocationId` matches. That fallback hides a real gap: if the app's startup path never sets the commands up, the test does it instead and still passes. I want the helper to execute `OnLocationTappedCommand` directly on the view model it gets from `locator.LocationViewModel`. If the command is null, the test should fail with a null reference instead of repairing the state. Before I drop the guard I still need to check where the app normally calls `Initialize`, so that every caller of `Activate` reaches a view model whose commands are already set up.

`PageBindsItsViewModelOnTheLocator` is a different kind of test. It walks up from `AppContext.BaseDirectory` until it finds `GarroTo.slnx`, then reads a page under `006_GarroToWindowsPhone/src/Views`. If the solution file is missing from the directory tree, `dir.Parent` eventually becomes null and the loop throws. It also depends on a regex that only matches one exact spelling of the `DataContext` binding. That makes it a check on file text, not on behaviour. Keeping it and making the path lookup more robust would still leave it tied to formatting, so I am removing it. Nothing else in this file uses `System.IO` after that, so that using goes too. `System.Text.RegularExpressions` stays imported.

The tests that still call `Activate` should keep passing unchanged through the real tap command. If one of them fails, that points to a command missing in the app's own setup, which is what I want the tests to catch.